GetPropertyValue throws a NullReferenceException when the clothes code does not exist, because the query returns no row at all. Callers asking about an unknown item should get an empty string, like any other missing property value, and not a crash.

Right now the method runs the property lookup through SqlHelper.ExecuteScalar and calls .ToString() on the result. The LEFT JOINs on New_Property and Product_Serial_Info mean an existing item with no property value still returns one row. That row has a NULL cell, which probably comes back as DBNull, and DBNull.ToString() gives "". When the WHERE on c.ClothesCode matches nothing, though, ExecuteScalar returns null, and calling .ToString() on it blows up. I'll wrap the call in Convert.ToString. It maps null to an empty string and leaves strings and DBNull acting as they do now. That is simpler than checking for null first with a local variable or the ?. operator plus ??, and it gives the same result.

For the test, the fake "SELECT psi.InputValue" handler should answer 纯棉 only for 10000011 and answer Empty for any other code. Then GetPropertyValue("99999999", "面料") must return "". The existing assertion on the request parameters should keep holding.